The camera-control and gun-constructor scripts are cluttered with redundant casts. There are casts like `(Transform)(object)`, numeric literals written as `(float)0` or `(float)1` instead of plain float literals, and `((Component)this).transform` where `transform` alone works. This noise makes the scripts hard to read and review. The code should be tidied so it reads idiomatically while behaving exactly as before.

In PocketFlintlockCameraControl, Start casts the result of GetComponent(typeof(Transform)) through object before casting to Transform. The intermediate object cast does nothing, since GetComponent already returns a reference type that can be cast straight to Transform. In Update, the z component of the thumbstick direction vector is written as (float)0. Both are pure noise. I'm replacing them with a direct (Transform) cast and the literal 0f. The semantics don't change: the cast still throws if the component isn't a Transform, and 0f is the same value the cast produced.

The same pattern runs through the sibling scripts. SKSCameraControl, UziConstructor and VolcanicConstructor use (float)1, (float)0.016 and (float)0.1, redundant float casts on Mathf.Lerp results, and ((Component)this).transform. I'll clean those up consistently rather than leave this file half-done. For decimal literals I need to check that a value like 0.016f equals the double-to-float conversion the old cast did, which it should. There is no behavioral change to test, so the check is that everything compiles and the zoomed camera still pans and clamps as before.